The scan target enumeration still uses SCREAMING_SNAKE_CASE member names such as UPPER_JAW, APLATE_IN_UPPERJAW and ALLINTRAY. These clash with the PascalCase naming used elsewhere in our C# code, and several of them are cryptic or do not match what the target is called in the UI and in the icon files. The enum is being renamed to readable PascalCase names, so every consumer has to follow, including the mapping from scan target to tab icon. After the rename the project must still build and each target must show the same icon as before.

The method here switches on a Target value and returns a tuple of ImageSourceDirectory.FrameworkResource and a relative path under TabIcons. Each known target maps to a PNG, and anything not matched falls through to the default, TabIcons/insert-icon.svg. The mapping itself is correct. What is dated is the case labels. They use old enum member names like UPPER_JAW, APLATE_IN_ARTICULATOR, TRIPLETRAY_LOWERJAW, ALLINTRAY and UNIVERSAL.

Target is moving to PascalCase members, so these labels stop compiling. For most members the new name is a direct recasing of the old one, and it now lines up with the icon file name. UpperJaw goes to UpperJaw.png, and HybridScanLowerJaw goes to HybridScanLowerJaw.png. The abbreviated aesthetic plate members get spelled out, so APLATE_IN_UPPERJAW becomes AestheticPlateUpperJaw, which matches its PNG. Two members are really renamed rather than recased. ALLINTRAY becomes UniversalPlate and UNIVERSAL becomes UniversalScan. For those I keep the existing image paths, AllInTray.png and UniversalScan.png, so UniversalPlate deliberately points at a file whose name differs from the member. Renaming the asset would spread the change into resources for no user-visible gain.

I only touch the case labels and leave the returned tuples exactly as they are. A lookup table or a convention-based path built from the enum name is tempting, since most names now match their files. But the UniversalPlate mismatch and the SVG fallback would both need special handling. A rename is also the wrong moment to change behaviour. The explicit switch stays readable and keeps the change mechanical.

There are edge cases to watch. With an explicit switch and a default branch, a wrongly mapped label does not fail loudly. If two old members were swapped by mistake, for example TripleTrayLowerJaw and TripleTrayUpperJaw, the code would still compile and simply show the wrong icon. I need to check each label against the image path on its line. Any member missing from the switch silently gets insert-icon.svg, and that stays true after the rename. I also keep the comment noting that the fallback is the only SVG and that all listed targets use PNGs.

Other places need to follow. The enum definition itself changes, and every other switch, comparison or serialization that uses the old names has to follow. Those still need a look across the solution. Serialization is the riskiest part. If Target values are persisted or exchanged by name, for example in config, saved cases or XAML bindings, then existing data holding strings like "UPPER_JAW" would no longer parse. That needs checking, and if it applies, a mapping or attribute has to keep the old names readable. String-based references such as resource keys or localization lookups built from enum names should be searched too, since the compiler will not catch them.

A test should pin the mapping rather than the names. For every Target member it should assert the expected FrameworkResource path: UniversalPlate gives TabIcons/AllInTray.png, UniversalScan gives TabIcons/UniversalScan.png, the aesthetic plate members give their respective PNGs, and so on. It should also assert that an unmapped value yields TabIcons/insert-icon.svg. Iterating over Enum.GetValues and asserting that none of the current members land on the fallback would catch a member that gets dropped from the switch by accident.